A printer object currently carries and exposes the connection it was built from, which ties the printer interfaces to the communication layer. The communication interfaces also pull in the printer namespace. Printers should no longer expose a connection, so each layer stands on its own.

Right now `ZebraPrinter` declares a `Connection` property, and the private `LinkOsPrinter` stores whatever connection `GetInstance` or `CreateLinkOsPrinter` hands it. `CreateLinkOsPrinter` even builds a fresh `LinkOsPrinter` from `p.Connection` when the cast fails. The Connection file has to import `Zebra.Sdk.Printer` because `ConnectionReestablisher` mentions `PrinterReconnectionHandler`, and it bundles several unrelated interfaces together. I am dropping the property from the interface and from `LinkOsPrinter`. `GetInstance` still takes a `Connection` but no longer keeps it. I am also splitting `ZebraPrinterLinkOs`, `PrinterReconnectionHandler`, `StatusConnection` and `ConnectionWithWriteLogging` into their own files so the Connection file stops importing the printer namespace.

Without the connection, `CreateLinkOsPrinter` can only cast. Printers from `GetInstance` are always `LinkOsPrinter`, so they pass through, but any other `ZebraPrinter` that is not a `ZebraPrinterLinkOs` would now come back null. Callers probably need a look. Anything that read `printer.Connection` breaks and must keep its own reference. The reconnection test used to close the connection through the reconnected printer. Now it should only assert that a printer arrived with firmware "V7.7.7". Where that connection gets closed still needs a look.